The colonization placement cursor for armies is hard to read and maintain. Its preview, tinting and order-posting logic uses meaningless local names (flag through flag6, text2, color3, order2, componentsInChildren2, worldPatch2, regionIndex2 and similar), plus a pointless copy of the mouse button. This makes it easy to confuse which boolean means "accepted", "constructible", "exploitable" or "explored". I want the locals to have names that say what they hold, so the rules for the city-centre and neighbour previews are obvious when reading. Behaviour must not change at all.

This class previews where an army would found a city. When the highlight changes, it asks AcceptDistrictTypeCenter whether the centre tile is valid. That call returns the result plus two out booleans, one for constructibility and one for exploration. The centre counts as accepted only if it is also explored. The constructible value then picks between the "_TintColor0" and "_TintColor1" material colours. For each of the six neighbours, AcceptDistrictTypeExploitation does the same. A neighbour cursor is active only if it is accepted, explored, exploitable, and the centre is constructible. ValidatePath repeats the centre checks, adds CanColonizeRegion, and posts either OrderGoToAndColonize or OrderColonize.

The logic itself is fine. The trouble is that none of it can be read without mapping positions. flag2 is the centre's constructible result and flag3 its explored result, while flag5 and flag6 are the neighbour equivalents. The reader has to track which out parameter went where to see that the centre tint follows constructibility but acceptance follows exploration. The comments already describe this, but the code doesn't back them up.

My plan is a pure rename of locals, with names taken from the roles the comments and call sites give them. The centre trio becomes centerAccepted, centerIsConstructible and centerHasBeenExplored. The neighbour trio becomes exploitationAccepted, isExploitable and exploitationHasBeenExplored. The neighbour tile and its patch become neighbourPosition and neighbourPatch. The renderer arrays become renderers, and the tint colours become usableTint and unusableTint. In ValidatePath, the locals become isValid, isConstructible and hasBeenExplored, and the orders become goToAndColonizeOrder and colonizeOrder. Other locals get the same treatment: text and text2 become affinityMappingKey and affinityMappingName, the template object becomes cityCenterTemplate, the foreach variable becomes entity, and regionIndex2 becomes centerRegionIndex. The copy into mouseButton2 goes away, and OnCursorClick compares mouseButton directly, since the copy adds nothing.

There are other options. The two tint loops are nearly identical, and pulling them into a helper is tempting. The code also suggests merging the centre and neighbour acceptance into one routine. I'm deliberately not doing either. Any restructuring would mix behavioural risk into what should be a zero-risk readability pass, and a reviewer should be able to confirm that nothing but identifiers moved.

The edge I do need to watch is C# local scoping. I reuse renderers, usableTint, unusableTint and colonizeOrder in more than one place. That compiles only if those scopes are siblings, not nested. The centre's renderers lives inside the centre-cursor block, and the neighbour's lives inside the per-neighbour patch block, so they don't enclose each other. The two colonizeOrder locals sit in separate branches of ValidatePath, which is also fine. The loop variable i was already reused this way. I also keep the argument order at each Accept call exactly as it is, so each out value lands in the variable whose name matches its meaning. The initial false assignments stay too, even though the centre and ValidatePath ones are immediately overwritten, to keep the change mechanical. These are all locals, so nothing outside this file needs to change.

Testing should pin the behaviour down rather than the names. For a centre that is explored but not constructible, the preview should show with the "_TintColor1" colour and every neighbour cursor should be inactive. For an explored, constructible centre, exploitable explored neighbours should be active with "_TintColor0". A neighbour without a world patch should keep its previous state. A left click should still post OrderGoToAndColonize when the path is longer than one step, and OrderColonize otherwise.